In the logging helpers, the StreamWriter used to append error messages to the log file is named `sr`. That reads like a StreamReader and misleads anyone maintaining the code. The variable names should say what they hold. Logging behaviour must not change. This is part of a wider cleanup of unclear local names across the website.

In two places this file appends a message to the current log file the same way. It creates the file if it is missing, opens a FileStream in append mode, and wraps it in a StreamWriter called `sr`. It then calls WriteLine, Flush and Close on the writer, closes the stream, and returns "Something went wrong!". The `sr` prefix usually means StreamReader, so a reader could think the code reads the log when it is writing it. I will rename it to `sw` in both blocks and leave every call and its order as they are. The same cleanup is replacing `aa` with `resultMessage` and `savetofwd` with `apiResponse` in other files.

I could fold the two identical blocks into a shared helper, or drop the redundant Close calls, since the using blocks already dispose. That would change structure and is more than a naming cleanup, so I am leaving it for later. The name is local to each using block, so nothing outside can depend on it. No test needs to change. At most, a check that a logged message still lands in the file and the method still returns the same string.